The library's format enums (alignment, border, underline, numbering, wrap, cell merge, document file type and others) are public, so they show up in the library's public API even though they are implementation details. They should be internal, and the test suite must keep compiling and covering the same cases.

The enums (Alignment, BorderStyle, NumberFormat2, CellMergeType and the rest) are declared public. DocumentFileType is meant to be internal as well. Once they become internal, any public xUnit theory whose parameter is one of them stops compiling, because a public method cannot expose a less accessible parameter type. LoadStream_ReadsBackWhatWasSaved takes a DocumentFileType, and Numbering_WritesTheLevelFormat in RtfRulesTests takes a NumberFormat2. Other theories probably hit the same problem and need a look.

So the theory takes an int. InlineData casts the enum member to int, which is still a compile-time constant, and the body casts it back at the top. A short comment explains why. The test body keeps using the enum as before. The cast round-trips exactly, including aliases that share a value. Because of this, the existing checks still pin the same behaviour: (int)format equals levelnfc, and LoadRtfStream and LoadDocxStream both read back what was saved. The tests probably reach the internal types through InternalsVisibleTo, which should be confirmed.